When the game scene loads, the deck view does not stack the 52 cards cleanly. One card is queued twice, once with the dealt cards and again with the leftovers, so the pile has a gap or overlap. Each card should appear exactly once, at its own height in the stack.

In DeckView, the leftover cards are taken with deck.Cards.GetRange(lastCardInDealt, Count - lastCardInDealt). The comment says the remaining cards follow the dealt ones, and lastCardInDealt reads as the index of the last dealt card, inclusive. So the leftover range starts one card too early, and the card at that index gets a second GetCardView entry in cardQueue. The same view is then probably placed twice. Its later position wins, one stacking height is left empty, and the pile reaches one step further down than it should. The fix is to start at lastCardInDealt + 1 and shrink the count by one. I keep the meaning of lastCardInDealt as it is, because other code may rely on it. If the last dealt card is the final card, the range is simply empty. How the index behaves when no card has been dealt still needs a look.

The test loads Scenes.Game and collects the local z of every CardView child of "Deck". It checks for 52 distinct heights, with the minimum at -52 × stackedCardDistance and the maximum at -stackedCardDistance. That pins down both that 52 different heights are filled and that the stack spans exactly the expected range.